When a vector object is serialized to XML, its drawing order is formatted using the current thread's culture. On machines with some regional settings the written value may not match what the XML reader expects. The drawing order in the output should be identical whatever the locale.

The method that builds the XML node passes five of its arguments through ToString with no format provider. For DrawingOrder this means the text depends on the culture of whoever runs the export. Depending on DrawingOrder's type, which I still need to check, that can mean a different decimal separator or different digit grouping. A file written under one locale could then fail to parse, or parse to a different value, on another machine. I want DrawingOrder formatted with CultureInfo.InvariantCulture so the XML is stable. I also need to confirm that the System.Globalization using is already in the file. Id and Layer also go through plain ToString, and those probably deserve the same look, but I am limiting this fix to DrawingOrder.

A test should set the current culture to one with a comma decimal separator, such as de-DE or fr-FR, and serialize an object. It should then check that the drawing order attribute matches the invariant form. A second check should read that value back under a different culture and confirm it round-trips.